Tests can only start the game from the opening scene. I want a test to open a chosen level directly, the way tapping its map icon does, in normal or librarian mode. That way level behaviour can be checked without driving the whole map UI each time.

The helper class Play already builds a Runner for the usual start. It resets statics, points GAME_DATA_PATH at a fresh temp directory from NewDataPath, and calls runner.Start on a scene. A map tap does more than load GameScene. It sets ScreenManager.transitionFromLevelScreen and puts isLibrarianMode and currentLevelID on GameState.Instance. Those GameState values have to be in place before the scene runs its first frame. Setting them after Start returns is too late, because Start already calls Engine.Frame. Setting them before Start is also wrong, because Engine.Reset and Engine.Build run in between and probably replace or re-create that state.

So I give Runner.Start an optional callback that runs after Build and before the first Frame. The open-level helper uses that callback to set the mode and level. A dataPath parameter lets a second run reuse saved progress, because levels past the first need progress that unlocks them. A test should check that the requested level and mode are active on the first frame, and that a locked level is refused without saved data.